Several matching routines in the transition code are hard to read because their locals have meaningless names such as text, text2, text3, num and flag. Anyone reviewing how a conversation is matched to a protocol node, how waiting events are scanned, or how constraints are verified has to keep tracking what each name holds. I want these locals to have names that say what they contain, such as the conversation name, the node name, the type and the count, so the logic reads on its own. Matching and verification must behave exactly as they do today.

The name-matching routine reads the conversation's name into text and the node's name into text2. It treats them as equal if they are the same reference or if text is non-null and String.instancehelper_equals holds. It then reads the conversation type into text3. If that type ends with ")", it cuts it down to the part between the first ':' and the final character. For a MultipleProtocolNode it looks up getNodeType with the result. Further down, two loops bound their index by a num taken from events.size() and enteredResults.size(). The constraint check stores verifyConstraints() in flag, runs doActions only when it is true, always deallocates, and returns flag. Nothing here is wrong; the names just hide meaning.

I am renaming only, in place: conversationName, nodeName, type, count and verified. I considered deeper cleanup, such as pulling the parenthesis stripping into a helper or collapsing the name comparison. I am leaving that alone. The comments already document the current behaviour, and I want a change that is trivially reviewable as behaviour-neutral.

The one spot needing care is the name comparison. It currently casts text2 to object, which forces a reference comparison. With plain string operands, == in C# compares values instead. The overall condition should come out the same. If both names are null, both forms are true. If exactly one is null, both forms are false on the left, and the right side fails on the null guard when text is null, or in instancehelper_equals when only text2 is null. That assumes instancehelper_equals returns false for a null argument, which is probably Java-style equals semantics and worth a quick look. If both are non-null and equal, the right side was already true. So dropping the cast changes no outcome.

The other quirks stay as they are. A type ending in ")" with no ':' still gives separator -1 and a substring from index 0. The deallocation of properties still happens whether or not verification passes. No other file refers to these locals, so nothing else moves. A test should pin the matching outcomes across several cases. Those cases are null and equal names, one-sided nulls, and a type like "x:foo)" reducing to "foo" for a multi-type node. A test should also confirm that actions run only when constraints verify. The same tests passing before and after is the real guard here.